AddAccessoryPage subscribes to the shared ToolbarItems collection in its constructor and never unsubscribes. Every instance that is created stays attached to the shared singleton list, so discarded pages can never be garbage-collected, and their handlers keep running on each toolbar change. The page should react to toolbar changes only while it is shown and should let go of the shared list once it disappears.

Right now the constructor attaches an anonymous lambda to toolbarItemsViewModel.ToolbarItems.CollectionChanged. The lambda mirrors the list into the page only when IsVisible is true. Because the lambda is anonymous, nothing can detach it later. ToolbarItemsViewModel.GetInstance() returns a long-lived shared instance, so each AddAccessoryPage ever built stays referenced through that event. That leaks the page, and every past instance still runs its IsVisible check on each change. The IsVisible guard hides the symptom, but the page is never released.

I will keep the lambda but store it in a field, toolbarItemsChangedHandler, built in the constructor. I will subscribe it in OnAppearing, before ToolbarItemNext is added, so that the Add still triggers the rebuild the comment describes. In OnDisappearing I will unsubscribe it after removing ToolbarItemNext, so the page still sees its own button leave before it detaches. Subscribing in OnAppearing rather than the constructor also keeps the handler count at one if the page appears repeatedly, since every += is matched by a -=. A test should show three things: after the page disappears, changes to the shared list no longer reach it; repeated appear and disappear cycles never add the handler twice; and appearing still shows the next button.